The upload and download controllers are shared singletons, and they are not reliable when several threads use them at once. Two threads that reach the singleton accessor at the same moment can each build their own controller instance. Two threads that start transfers at the same time can have one of them receive the other's upload or download job, because the returned object can be replaced before it is handed back. Each caller should always get back the transfer job built for its own file and URL, and there should only ever be one controller instance. This matters because transfers can be started concurrently.

Right now the `Instance` getters on `UploadFileController` and `DownloadFileController` check `instance == null` and then take `lock (_obj)`. Inside the lock they assign a new controller without checking again. If two threads both pass the outer null check before either takes the lock, the first one builds an instance and releases the lock. The second then takes the lock and builds another, overwriting the first. Any caller that already holds the first object ends up with a different controller from everyone else, and so with different `_fileUpload` / `_fileDownload` state. The fix is to check for null a second time inside the lock, which is the usual double-checked form.

The other problem is in the methods that create transfer jobs. Each one stores the result of `FileTransferFactory.GetFileUploadIntf` (or `GetDownloadFileIntf`) in the shared field `_fileUpload` (or `_fileDownload`). It then returns the field, not the value it just built. Because the controller is a singleton, a second caller can overwrite the field between the store and the return. The first caller then gets back a job for someone else's file and URL. A comment in the first upload method says the object stays in `_fileUpload` until the next upload call overwrites it. That overwrite is exactly what can land in the middle of another call.

I'll put the factory result in a local of type `IUploadFile` or `IDownloadFile`, assign that local to the field, and return the local. I keep the field assignment because other code probably reads `_fileUpload` / `_fileDownload` as "the latest job", for cancelling or progress, and I haven't checked that yet. I'm not putting a lock around the whole method. The config reads and the factory call don't need to be serialized, and a lock would make concurrent transfers wait on each other for no reason. The field still means "last one written". My aim is only that each caller's return value is the job built for its own request.

The same change has to go into all three upload methods and the one download method, since they all follow the same pattern. The config lookups, the URL building (including the `harddiskId` parameter in the download path), and the factory arguments stay as they are.

There are edge cases I'm leaving alone. `instance` is probably not marked volatile, and I haven't checked its declaration. Under the .NET memory model the double check is generally fine in practice, but `Lazy<T>` would be sturdier. I'm keeping to the minimal form that already matches the code. Code that reads `_fileUpload` to find "the current job" still races when transfers overlap. That is a design question outside this fix, and it needs a look at the callers.

Tests should cover two things. First, many threads calling `Instance` at the same time must all get the same reference. Second, parallel calls that use different file paths and URLs must each get back a job whose path and URL match their own arguments. That needs either a controllable factory or checking properties on the returned interface.